When OCR recognition of an identity card or business licence returns a record where some recognised field is empty (null), filling the form stops partway: the method reports failure and leaves only the fields before it filled. A missing value should simply leave that one field blank, and the remaining fields should still be populated and the fill reported as successful.

Today each mapped field is filled by looking up the property named by item.ModelId on IdCardInfo or BusinessLicenseInfo, reading its value by reflection, and calling ToString() on the result. If the property exists but holds null, that ToString() throws a NullReferenceException. The surrounding code catches the exception and returns false, so every field after the null one is left untouched. An OCR result with a single missing field is ordinary, so this should not count as a failure. I'll switch the three assignments to Convert.ToString on the reflected value. It returns an empty string for null, which is what a blank field should show. I prefer this to adding a null check at each site because it keeps each assignment a single expression in all three places: the ControlInvoke delegate for the identity card, the Ctrl_FormInput.InputInfo branch, and the plain Text branch for the licence.

An unknown ModelId still gives null from GetProperty. Calling GetValue on that still throws, so that case keeps its current behaviour of returning false, and the comment should say exactly that. A test should fill a form from info objects that have one null property and check that the field is empty, that later fields are filled, and that the method returns true.